The hair salon tests reach grid items by renaming the tapped child to a made-up name such as "ColorGridItem_1" and then tapping that name. This changes the scene the test is checking, and it ignores how a player actually reaches items that share their prefab's name. The test host's taps now also honour modal masks and screen edges, so a flow that leaves a store popup open no longer gets through. The tests should tap items as they really are in the scene and dismiss any store popup before they continue.

Today TapItem sets the name of the grid's child at the given index to grid + "Item_" + index and then taps that name. One assertion depends on that side effect: it looks up "ColorGridItem_1/Select". Renaming objects in the scene under test is fragile. It can hide a real naming or lookup problem, and it leaves the scene different from what the game built. The items share their prefab's name, so I want to reach them through the grid itself. I build a path from the grid name, the first child's name (the shared prefab name), and a 1-based occurrence, which is why the code uses index + 1. This relies on the host's path lookup picking the nth same-named child, and that still needs a check. The Select assertion then goes through GetChild(1), matching the existing check on GetChild(0).

The bigger problem is the host's new tap rules. The other suites now assert that Host.Tap returns false under a mask or off screen. In this flow, tapping the third hair type opens MiniStorePrefab, and the next tap on ColorGrid would probably fall under that popup. So the test taps "MiniStore/CloseButton" and waits a second, then goes on. It does the same after the second mini store opens, before the all-items purchase, so later taps are not swallowed.

The test should keep pinning the same outcomes: the store opens, WornHair stays "hair_001_0", rankStoreLimitIndex is 3, the mini store opens exactly twice, and the discolor stays clear. All of this should now happen through taps a player could make.